When a proxy is configured, the embedded browser sends the stored proxy username and password to every server that asks for a basic login, not only to the proxy. A website that asks for basic authentication therefore receives the operator's proxy credentials, and the user never sees the normal login prompt for that site. Only the proxy server's own login challenge should be answered with the proxy credentials. Every other server's challenge should go to the default login prompt. A test should confirm that a site's challenge no longer receives the proxy credentials.

Today, when `_bUseProxy` is set, the wrapper subscribes `CoreWebView2_BasicAuthenticationRequested` to the WebView2 `BasicAuthenticationRequested` event. The handler fills `e.Response.UserName` and `e.Response.Password` from `OptionsHelper.ProxyUsername` and `ProxyPassword`, using empty strings when they are null. It never looks at who is asking. Any page that challenges with basic auth gets the proxy login, and the user loses the chance to type credentials meant for that site.

The fix is to compare the host of `e.Uri` with the host of the configured proxy and return early when they differ. Returning without touching `e.Response` leaves the event unhandled, so WebView2 probably falls back to its own prompt; that behaviour still needs a check. I compare only hosts, case-insensitively, and not ports or schemes. The challenge URI for a proxy may not carry the same port or scheme as the setting, and host equality is the part that decides who receives the secret. I considered moving the check to where the handler is subscribed, but the subscription only knows whether a proxy is used. Which server is asking is only known per event, so the check belongs inside the handler.

There are edge cases to handle. `_stProxyServer` may be stored without a scheme, as in "proxy.local:3128", and `Uri.TryCreate` would then fail or treat the text oddly. So I prefix "http://" when there is no "://". If either URI fails to parse, I give no credentials rather than guessing. The empty-string fallback for missing credentials stays as it is for the proxy case. I also update the comment at the subscription so it says credentials go only to the proxy's challenge.

The test is the harder part. `CoreWebView2BasicAuthenticationRequestedEventArgs` has no public constructor, so the test has to reach its non-public constructor through reflection and hand it a fake of the underlying COM object. A `RealProxy` that also implements `IRemotingTypeInfo` with `CanCastTo` returning true can pose as that interface. It answers `get_Response` with itself, stores setters in a dictionary, and returns getters from it. I seed "uri" in the constructor, though the getter looks up "Uri". Whether the event args' constructor accepts this transparent proxy is a likely but unverified assumption I need to confirm when running it.

The test sets `OptionsHelper.ProxyUri` and `ProxyUsername`, creates the wrapper, and invokes the private handler through reflection twice. The first challenge comes from the proxy's own URI and the second from an unrelated site. It must show that the proxy challenge receives "operator" as UserName, and that the site challenge has neither UserName nor Password set. I also want the class summary to say that the credentials answer only the proxy's challenge.